The flag on a sector config that marks a sector as a cut-out is named as if it meant "visible", but it means the opposite. Hole and inner-outline shapes are flagged "visible", and helpers that skip them are commented as labelling "hidden" sectors when they actually label the solid ones. Anyone reading or extending the shape-building code gets the meaning backwards, and a wrong guess puts labels on the wrong sectors. The flag, the helper that sets it and the comments around them should say what the flag really means: the sector is a void. Behaviour must not change.

Today every place that builds a cut-out shape either wraps it in ShapeBuilder2.MarkAsHidden or sets IsVisible = true on it. That covers the hidden inner outlines, the hidden twin shapes and the drilled holes placed in the loop. The flag is set to true on exactly the shapes that are not meant to be visible material. In the label loop in this file, a sector gets the BVI extra only when !sector.IsVisible, but the comment says only hidden sectors receive it. The comment matches the name, and the name is wrong. Going by the condition, the entries that actually get labelled are the ones not flagged, the solid ones.

The cause is a name that means the opposite of the data it holds. The value itself is consistent everywhere: true means the sector is a void. So I don't want to touch any logic. I only want the flag and its helper to carry that meaning, and the comments to follow.

One alternative is to keep a "visible" flag and invert all the values, so solids become true and voids false. That would touch every construction site and every condition, and any slip would silently swap which sectors get labels. Another option is to leave the name and just fix the comments, but then every new caller would still have to learn the inversion. A straight rename to IsVoid, with MarkAsHidden becoming MarkAsVoid, keeps every truth value the same. The compiler then finds every use for me. The conditions read correctly as !IsVoid, meaning "solid sectors", and the assignments read correctly as IsVoid = true on holes.

A rename doesn't reach everything, so a few things need care. The initializer near line 421 sets the flag true on a new sector config directly, and it has to move to the new name too. Several files in the ShapeBuilder2 partial class use MarkAsHidden or assign the flag after AddRange, AddSizedPart or AddSegmentedPart. All of them must switch, or the build breaks. Comments that say "hidden" about these shapes should read "solid" or "void" wherever they describe the filter. I still need to check whether SectorConfig is serialized or bound by property name anywhere. If it is, the rename changes the output key, and that would be a real behaviour change I'd have to handle separately. It's also worth confirming that no reflection or string lookup refers to "IsVisible".

The edge cases in the label loop stay as they are. An existing entry under the same key is overwritten. A startIndex at or past the end of the list means the loop body never runs. Only sectors added from startIndex onward are considered. The same applies to the prefix loop elsewhere, which starts at partCountBegin.

A test should pin down that MarkAsVoid returns the shape with IsVoid set to true. It should check that the label pass writes the BVI entry only on sectors where IsVoid is false and leaves void sectors untouched. It should also cover overwriting an existing entry, and show that a startIndex equal to or beyond the sector count changes nothing. A quick test on a builder that adds one solid shape and one void twin should show the same sector count and flags before and after the rename.